The sampling loop and the continuation check decide behaviour by comparing a command's kind to the bare numbers 3 and 1. Readers cannot tell which command type each number means. The checks should use the named command kinds, with exactly the same behaviour as today.

In the polling loop, when `sc.CommandKind == 3`, the code keeps sending to each indoor unit address before it tries a continuation command. That happens while `isIndoorAdrCommand(sc)` holds and `adrIn` still has entries. After `makeNextCommand`, the same kind check refills `adrIn` from `indoorAddr`. Separately, `isContinuousResponse` returns true only for kind 1, and subclasses override it. These literals are the only clue to the kind, so I want to compare against the named members, `CommandKind.TypeC` for 3 and `CommandKind.TypeA` for 1. A new local constant would just duplicate the command-kind names the project probably already defines.

The main risk is a silent change in behaviour. I need to confirm that `TypeC` really maps to 3 and `TypeA` to 1. I also need to check that the type of `sc.CommandKind` compares cleanly against those members. The "Kind 3" and "Kind 1" wording in the comments stays accurate if those values hold. Overrides of `isContinuousResponse` in subclasses may compare against literals too, and they still need a look. A test should pin down two things. Kind-A commands must still report a continuous response by default. Kind-C commands must still iterate every indoor address and then reset the address queue after the next command is built.